In the R.E.P.O. action code, two spawn actions hold a world position a set distance in front of the player in a local named `forward`. That name reads like a direction vector, which misleads anyone reading or reviewing the code. Rename it so it clearly describes a point ahead of the player, and keep behaviour exactly as it is.

Two actions in RepoActions compute a point in front of the local player. The valuable spawn takes `player.transform.position + player.transform.forward * 2.5f`. The enemy spawn uses `Random.Range(5f, 8f)` instead of 2.5f. Both pass the result to FindGround. The local holding this point is called `forward`, right next to `transform.forward`, which really is a direction. A reader could easily think the variable is a unit vector and misread the FindGround call.

I'm renaming the local to `ahead` in both places. This is a purely cosmetic change: the arithmetic, the 0.5f upward offset on the valuable, the random distance for enemies, the SpawnPrefab call and the EnemySpawn call all stay the same. I'll leave these two short computations inline rather than pulling them into a shared helper, because the distances and what follows each one differ. The same naming cleanup happens in the Egging On actions. A test can only confirm that spawn positions are unchanged, so compiling and checking that nothing else references the old local name is enough.